Opening an encrypted backup builds its decryption work through a cluttered expression: extra local copies of the mode flag, archive path and password, plus casts to object on both branches. This makes a simple step hard to read. The code should be tidied, with opening legacy and current encrypted backups behaving exactly as before.

When the archive is encrypted, the code copies `legacyEncrypted`, `_archivePath` and `password` into separate locals. It then hands `DecryptProgressForm` a lambda that picks `ProprietaryBackupService.OpenLegacyEncrypted` or `ProprietaryBackupService.Open` and casts each result to object. I want the lambda to use the original variables directly and to drop both casts. The copies look defensive, but the form runs as a modal `ShowDialog(this)`, so the field is probably not reassigned while the work runs. I still need to confirm nothing else touches `_archivePath` or `password` during that time.

The casts are the bigger risk. Without them, the conditional only compiles if both service methods return the same or compatible types. That type must also fit the delegate `DecryptProgressForm` expects. I need to check both method signatures and the form's constructor first. If the result type still matches what later code reads from the form, nothing else has to change. A test should open a legacy encrypted backup and a current one and get the same result as before. It should also cancel the dialog and check that the window still closes.